The "JUMP!!" prompt appears at the wrong point of the descent. The save-escape seconds are meant to count from the start of the fall, so the prompt should show only between those two moments. Today the altitude window is placed as if time counted the other way.

In Start, ShipLogic turns the save window into altitudes by scaling maxHeight by minSaveEscapeTime / maxFallingTime for saveHeightBegin and by maxSaveEscapeTime / maxFallingTime for saveHeightEnd. The ship falls at speed = maxHeight / maxFallingTime, so after t seconds the altitude is maxHeight times (1 − t / maxFallingTime). The current formula drops the "1 −". It measures the fraction from the ground, so the window is mirrored in time. It only lines up when the window happens to sit symmetrically around the middle of the fall.

I'll use the complement instead. Because altitude falls as time rises, the later second, maxSaveEscapeTime, gives the lower altitude and goes into saveHeightBegin. The earlier second, minSaveEscapeTime, gives the upper altitude and goes into saveHeightEnd. That keeps begin below end, which the code that compares currentHeight against the window probably expects; I still need to check that comparison. These values are only correct if GameLogic has already set them, so GameLogic assigns them in Awake, before this Start runs. A test should load GameScene and check the altitude mid-fall. It should also check that the jump text is empty just before minSaveEscapeTime, appears just after it, and disappears just after maxSaveEscapeTime.